The chapter-unlock popup keeps the chapter it is about to unlock in a private field called `w`. That one letter is used everywhere in the class: the title and message text, the balance check, the coin deduction, the spending totals and the analytics events. Anyone reading the unlock path has to scroll back to find out what `w` is. I want the field to have a name that says it is the chapter being unlocked, so the code reads clearly. The popup, the unlock and the logged events must behave exactly as they do today.

The class caches a `DA2Chapter` once in Start. It takes it from `Singleton<GameManager>.Instance.Worlds.GetItem((int)ChapterToUnlock + 1)` and stores it in `w`. After that, `w` feeds nearly everything the popup does. The two show paths pass `w.Name`, `w.ValueToUnlock` and `w.XPValueToUnlock` into `Title.FormatValue` and `Message.FormatValue`. The start-up check compares `ScoreManager.GetCoinBalance()` against `w.ValueToUnlock` with `>=` to pick the coin-unlock layout or the buy-coins layout. In the dialog callback, the Cancel result is the unlock action. That branch checks the balance again and adds `w.ValueToUnlock` to `CoinsSpent` and `CoinsSpentOnChapter`. It deducts the same value with `UpdateCoinBalance`, passes it to `IsCoinsBought`, and logs it in the `spend_virtual_currency` and `chapter_unlock` events.

Nothing is broken here. The problem is readability. `w` is probably short for "world", because it comes from the `Worlds` collection, but that is only a guess. The type is `DA2Chapter`, the enum is `ChapterToUnlock`, and the events talk about chapters. A reader of the spend-and-log block sees `w.ValueToUnlock` six or seven times with no hint of what it is. The same cleanup is going through other scripts in the project, replacing names like `tempBool_PP`, `xpLevel2`, `num` and `obj` with descriptive ones. This field fits that pass.

I'm calling the field `chapter`. I considered `world` because it matches `Worlds`, but the cast type and every user-facing string say chapter, so `chapter` matches what the popup is about. `chapterToUnlock` would clash in meaning with the existing `ChapterToUnlock` enum member, which differs only by case. `chapter` on its own is short and reads well inside the long `_popup.Show` calls.

I'm keeping the scope to a pure rename. The Start comment notes that the value is cached once and later cost changes are not seen. The start-up check also still calls `Worlds.GetItem(...)` directly for `IsUnlocked` instead of using the cached field. Both are worth a separate look, but changing when the chapter is fetched would change behaviour. That does not belong in a rename. The field has no access modifier, so it is private and is probably not serialized by Unity. Renaming it should lose no inspector data, though I'll confirm nothing marks it for serialization. I also need to check that no local variable or parameter in the class is already called `chapter`, or the rename would shadow the field or fail to compile.

Every reference has to move together: the field declaration, the assignment in Start, both show methods, the unlock branch of the callback, and the start-up balance check. A missed `w` is a compile error, so the compiler is the first safety net. I'll also search the file for any `w.` left in comments or strings, and search the project to make sure no other code reaches this field by reflection or string name. That is unlikely, but cheap to check.

A test should show that nothing observable changed. With a locked chapter and a balance at or above its unlock cost, the popup should open in the unlock layout with the same title and message. Choosing unlock should deduct exactly `ValueToUnlock`, raise both spending counters by that amount, and log the same event values as before. With a balance below the cost, the buy-coins layout should still appear. An already-unlocked chapter should still show no popup.